In the loop that builds gauge templates from the settings, the local variable holding the factory result is named `gauge`, even though it is an `IGaugeTemplate` that ends up in `templates`. That reads as if it were a live gauge control. Renaming it to match what it holds would make this layout code easier to follow, without changing behaviour.

For each element, the loop asks `GaugeTemplateFactory.CreateTemplate` for an `IGaugeTemplate`. It widens `maxColumn` and `maxRow` using exclusive end positions (Column + SizeX, Row + SizeY), copies the position into a new `Coordinate` and attaches it via `SetInsertPosition` after casting to `DependencyObject`. Finally it appends the object to `templates`. The variable is called `gauge`, and the comment about a copy "so the gauge can modify it" talks about the real gauge that comes later. Between the two, it is easy to mistake what object is in hand at this point.

I'll rename the variable to `template` at every use inside the null check. Everything else stays exactly as it is: the bounds math, the cast and the add. The comments can stay too, since the copy comment refers to the later gauge and the cast comment already calls this object the template. The name is local to this block. I should still check that no other local called `template` is in scope that would clash. No new test is needed. Existing layout tests, if there are any, should still pass unchanged.